The test suite for the KNmLisfe client needs coverage of provider reads and writes, module calls, server faults, reconnection and disposal against a live server. Each of these tests starts from a client pointed at a local port and logged in. Today every test would have to repeat that setup by hand.

The helper class already has FreePort, which picks an unused port from a TcpListener. It also imports System.ServiceModel and AppServer, although nothing in the class uses them. The new test classes each open AppServerService on a port and then need a KNmLisfe that has called Set_Appserver("localhost", port) and ProgramLogin with a user and password. I am adding one static method that takes the port and an optional password, defaulting to a non-empty one, and returns the logged-in client. The login's out values are discarded. Passing "" lets the reconnection test build a client whose login is rejected, and that later surfaces as "User and password are required".

The helper itself needs no ServiceModel or AppServer types, so I am dropping those usings. The tests that host the service import them themselves. The tests then pin down the behaviour: a client built this way can reach provider names, and one built without a login faults with "No login in this session".